Deleting a record that has attachment files is not safe when the delete fails. If another table still refers to the row, the form delete and the sheet batch delete both fail, but the files are already gone, so the row points at missing attachments. Writing to an attachment field that holds something other than a list of attachments silently replaces its content. Renaming an attachment that is not in the field also fails badly. Files should go only when their record is really deleted, and bad attachment updates should be refused without changing data.

Today `AttachmentUtils.DeleteAttachmentsInRecord` does its work before the row is touched. It reads the record by primary key with `QueryExecutor.ReadSingleRecord`, removes every file named in the attachment fields, and returns. Only then do the form controller and the sheet batch path call `dataProvider.DeleteRecord` and commit. When that delete fails, for example because of a foreign key from another table, the transaction rolls back and the row survives, but its files are already removed. The order is the cause: storage is changed before we know the database agrees.

I can't just move the helper call after the delete. The lookup needs the row to still exist, and the comment in the helper already says a read after the delete finds nothing. Reading the record in each controller and passing the values in would repeat the read logic in two places. So I give the helper a `Func<Task> deleteRecord`. It reads the record first, runs the callback, which deletes and commits, and removes files only after the callback returns. If the delete throws, the exception goes past the file removal and the files stay. Both early returns need the callback too. When the form has no attachment inputs, and when storage is not configured, the helper must still delete the record, or those deletes stop working. In the form controller I also need to check what the surrounding catch does if file removal throws after the commit has already happened.

The read currently passes `false` for row-level security. I add a `rowLevelSecurityEnabled` parameter and pass `formSpec.RowLevelSecurityEnabled` or `sheetSpec.RowLevelSecurityEnabled`. A row the user cannot see is then not found, and its files stay.

Two problems in the update path fit in the same change. When the field's text does not deserialize as a list, the `JsonException` catch starts from an empty list and writes it back, which erases whatever the column held. It should throw an `ApplicationException` instead. A Rename whose id is not in the list dereferences a null from `Find`, so that should throw "Attachment not found". I expect these exceptions to come back as 400, which is what the test checks, but I should confirm how the controller maps them.

The test needs a real schema. I add a `files` text column to the app's table, set row 2 to `not a list`, and create a `_use` table whose row references row 1. Then I create a query, a form and a sheet with `files` as an Attachment field, upload a file, and add it to row 1. The test pins down several things. A Rename with an unknown id returns BadRequest. An Add on row 2 returns BadRequest, and row 2 still holds `not a list` when read straight from Postgres. The form DeleteRecord fails, and MakeBatchChanges reports `Failed` for the delete. After a short wait the file still downloads with content `kept`.

Then I remove the referencing row, delete again through the form, and poll the download until it fails, up to 600 tries 100 ms apart, and then assert that it fails. Polling keeps the test from depending on exactly when the file disappears from storage. The fixed wait before the "still kept" check gives a wrongly timed removal a chance to show up.